In the SelectedValue setter of the AdvTree data-bound code, the local variable that holds the ValueMember binding field is named `foundIndex`, but it actually holds a field name. The misleading name makes the lookup logic harder to read and maintain. It should be renamed to reflect what it holds, with no change in behavior.

When a data manager exists, the setter reads `_ValueMember.BindingField` into a local string called `foundIndex`. It throws InvalidOperationException if that string is empty, and otherwise passes it to `GetItemProperties().Find(..., true)` to get a PropertyDescriptor. That descriptor then goes to the non-public Find method, which is looked up by reflection. The string is a property or field name, not an index. The name `foundIndex` probably blurs it with the index that the reflected Find call returns, which makes the flow confusing to follow.

I'm renaming the local to `fieldName` at its declaration, in the empty check, and in the property lookup. Nothing else needs to change because the variable is local to this block. The exception message, the case-insensitive lookup and the reflection call all stay the same. This is a pure rename, so existing behavior tests for setting SelectedValue should pass unchanged, and no new test is needed.